The rank screen and rank dialog work, but the code behind them is hard to maintain. The rank cap of 99 and the progress bar widths (290, 24, and their difference 266) are written as bare numbers in several places across both classes. They must be kept in step by hand, and one comment even has to explain where 266 comes from. Throwaway variables like `num` and `renk`, redundant casts, and a misspelled `SetContnet` make the code harder to read. I want this cleaned up with no change in XP thresholds, bar widths, or rank labels.

Today the rank controller builds `XP_VALUES` as a `new float[99]` table. Entry i is the total XP that ends level i. Each step adds the previous step's size plus 1000, and steps 2, 6, 10 and 14 are multiplied by 1.5, 2.5, 3.5 and 4. `SetTexts` and `GetFinalProgress` guard their lookups with `< 99`. The bar fill animation in `ChangeUI` grows to 290 and snaps back to 24. `GetFinalProgress` returns `266f * num + 24f`, or 290 at the cap. `RankDialog.SetTitleData` repeats the `< 99` guard, and its own comment says the table needs an entry for each rank below 99. The two classes depend on the same number with nothing tying them together.

The trouble is not a wrong result but duplication. If someone raises the cap or resizes the bar, they have to find every literal. The 266 is the worst case, because it is derived from two other values and hides that fact. So I want one named rank cap on `RankController`, public so `RankDialog` can read it, and the width limits referenced by name. The old comment calls them `MAX_W` and `MIN_W`, so they probably exist already and just aren't being used. Writing the span as `MAX_W - MIN_W` keeps 266 from drifting if either end changes. I prefer this to a comment that restates the arithmetic, because comments don't get updated.

I could instead size the array from a separate constant in the dialog, or compute the bound from `XP_VALUES.Length`. But `RankDialog` may run its check before the table is built, and a single constant is the clearest source of truth. The array length and every guard should all use that one value.

Alongside this I'll tidy the local names. `num` in the table loop becomes `previousXp`, and `num` in `GetFinalProgress` becomes `progress`. The single-use `num` and `renk` locals in the rank label code get inlined. The `(float)` casts on `Xp.Value` go away. If `Value` is already a float they do nothing, and if it's an int the implicit conversion yields the same value, though I should confirm the type. In the dialog, `SetContnet` becomes `SetContent`. Both call sites are in that class, and I need to check that nothing else calls it by the old name, such as a UI event binding or reflection.

Edge cases to keep exactly as they are: level 0 still measures from zero XP and is not clamped. Levels between 1 and the cap still clamp `progress` at 1. At or above the cap the bar returns the full width. Levels 17 and up still show the "Rank.17" label with `currentLevel - 16`. For all of this to hold, the cap has to be exactly 99, and the widths exactly 290 and 24, as whatever numeric type keeps the float math the same.

A test should pin the table: length 99, with the first entries 1000, 3000, 7500 and 13000, as the comment states. It should check that 2000 XP at level 1 gives a width of 157. It should also check that level 0 is unclamped, that a level at the cap returns 290, and that levels 17 and 18 display counters 1 and 2 in both the controller and the dialog.